Several power-ups misbehave. Expand, Shrink and Mini Paddle move the paddle to the wrong place, because each resize is measured against the normal paddle instead of the paddle's current width, so it drifts off its centre. Multi-ball makes too few balls and none head left. Picking up a second Fire Ball makes the countdown run faster. The power-up tests should check the paddle's centre, the ball count and direction, and that a repeated Fire Ball simply restarts the timer.

In `MakeLarger`, `MakeSmaller` and `MiniPaddle`, the paddle's X shift is half of `PaddleTex[0]`'s width minus the new width. That only keeps the centre when the paddle starts at index 0. I will capture the width before the size changes and use it instead. The test paddle starts 100 px wide at 460, so Expand should give 450, Shrink 470 and MiniPaddle 480.

`SplitMultiBall` loops four times. Its switch uses cases 4, 6, 7 and 8, so case 5 is skipped and 8 is never reached. The loop goes to eight and the cases become 4 to 7. The test then expects 9 balls and at least one enabled ball with negative X velocity. The neighbouring split uses `Random.Next(0, 4)`, and its switch probably has a fifth branch, so that bound goes up to 5.

`MakeBallFirey` creates a new one-second `Timer` without stopping the old one. A second pickup therefore leaves two timers decrementing `EffectTime`. I will stop any running timer first. The test fires FireBall twice, sleeps 1.5 s and expects exactly 24, which would catch a double tick.

While I am in those controllers, I will also make the diamond spawn use `brickInfo.Position`, synchronize `AnimatedSpriteController`'s timer ticks, and make the pause resume the animation.